SQL parameter arrays throughout the forum code give each parameter's type as a bare number, such as 1, 3 or 5. Readers can't tell which database type is meant, and a wrong number passes unnoticed. Parameter types should be readable at the call site and mean the same thing everywhere.

Right now the online-count update builds three parameter triples: @Maxonline_Date tagged with 5, and @Maxonline_Num and @online_Num tagged with 1. From the rest of the codebase, 1 sits on integer IDs and page numbers, 3 on strings like table and user names, and 5 on dates. So these are probably integer codes the SqlProvider maps to database types. The meaning is only guessable from the values they travel with. I'm replacing each literal with a cast from a named SqlType member: DateTime for 5, Int for 1, NVarChar for 3. I cast to int instead of changing the slot's type so that query_none, query_single and the other helpers keep receiving exactly the same value they get today.

The enum's underlying values must match the old literals exactly (Int = 1, NVarChar = 3, DateTime = 5). Otherwise every call site silently changes behaviour, so I need to check SqlType's definition and the provider's switch on these codes. Every other file passing raw codes gets the same treatment. One call site already writes Utility.SqlProvider and gets Utility.SqlType qualified the same way. A test should confirm that each enum member's int value equals the literal it replaces.